Emitters with a probability setting only partly respect it. When an emitter context loses its probability roll it should produce nothing, but the over-time emission in the particle update loops still spawns particles for it. This happens in every update variant across the emotion particle code. Effects therefore look denser and less random than authored. A failed roll should mean no over-time emission at all.

In each update loop I add the frame delta to emitterContext.ElapsedTime and then check it. The checks are the Duration window (where -1 means no limit) and the StartEmitTimePercent/EndEmitTimePercent window, and then particles are emitted. Nothing in that path looks at whether the context passed its probability roll. The plan is that a failed roll leaves the context with a negative ElapsedTime, so these loops can skip it. The cheapest fix is to test the freshly accumulated elapsedTime right after the increment and `continue` when it is below zero. That runs before the duration and window checks, and in this file it applies to all three loops. A separate flag on EmitterContext would also work, but it means widening the struct and threading it everywhere. The sign of elapsed time already does the job, because normal contexts start at zero and only grow.

One edge case needs care. Since the delta is still added each frame, the marker must stay negative forever. Negative infinity or a very large negative value works, but a small negative number would eventually become positive and start emitting. I need to check where the roll sets it. Every other file with a copy of this loop needs the same guard. A test should roll a context to failure, advance many frames, including past Duration, and assert it emits zero particles over time. Contexts that pass the roll should emit as before.